The "move to end of line" editing action does not work with the editor's current text area and document model. It still expects the old text box state object, block list and selection-based position, so it neither compiles against nor behaves correctly with the editor view and its text document. It must work with them again and keep its behaviour. In a read-only document it only collapses any selection to its left end. Otherwise it deletes from the caret up to the end of the run, or acts like a forward delete at a line end. The whole edit undoes in one step, and the affected lines repaint.

Today Execute checks read-only through GetState(). It opens an undo group with BeginCombineUndoOperations and treats GetSelection().GetStart() as the caret. That same value goes to GetBlocks().GetBlockAtLineNumber, as if an offset were a line number. It deletes through GetBlocks().DeleteText and then calls RefreshCaret. It queues a repaint with a CellPosition built from GetLineLength of that position, which also looks like a length where a line index belongs. Finally it calls UpdateLines. None of these fit EditorContext now. The context exposes IsReadOnly, GetCaret and GetDocument, and the TextBuffer owns the undo stack, the line lookup, Remove, RequestUpdate and CommitUpdate.

I'll read the caret offset once from GetCaret().GetOffset() and use it everywhere. I'll find the line with GetLineAtOffset, and I'll compare the offset against CurrentPage() plus PageSize() to detect the line end. At the line end I still defer to base.Execute, which joins the next line. Otherwise I'll use SkipRunForward on the document and, when word wrap is off and the run is non-empty, Remove the span. The repaint request will use GetLineIndex(caretOffset), which is the line index the CellPosition wants and fixes the length-for-index mix-up. I'll wrap the work in the undo stack's BeginBatch/EndBatch instead of routing through the context. The document owns the history, and any edit base.Execute makes then lands in the same batch. Whether the batch nests cleanly with the BeginUpdate/EndUpdate that base.Execute calls still needs a look. The offset stays valid for the line lookup afterwards when no selection is live, because every removal then starts at the caret and goes forward.

Using the caret instead of the selection start changes one case. With a live selection in a writable document, the action now works at the caret, and at a line end base.Execute deletes the selection instead. Tests should cover four things. A single undo restores the deleted run. Word wrap leaves the text untouched. At a line end the next line is joined on. A read-only document only moves the caret to the left end of the selection.